The fixed-end (support) moments for this triangular-type span load come out too large in magnitude, so continuous-beam moments built on them are wrong. Support moments should match the textbook fixed-end values for triangular loads.

The constructor fills _Q0 and _M0 from Zeta and Zeta2, which look like the relative position of the load peak measured from each end. Each moment uses a cubic (1 + ζ + ζ² − c·ζ³)·p·L²/30, and c is currently 0.15. That coefficient is off by a factor of ten. With c = 1.5, ζ = 1 gives (3 − 1.5)/30 = pL²/20 and ζ = 0 gives pL²/30, the known fixed-end moments for a full-span triangle. At the symmetric case ζ = ½, which the comment uses for the shears, it gives 1.5625/30 = 5pL²/96, the value for a symmetric triangle. With 0.15, only the ζ = 0 check works. So I only change the constant, in both _M0[0] and _M0[1], and keep the same form for both ends.

The shear terms in _Q0 are separate and I leave them alone. Mx probably uses _M0, so the moments along the span should be right once the constant is fixed. Tests should check _M0 against pL²/30 and pL²/20 at the two end positions of the peak, and against 5pL²/96 at midspan. They should also check that the two ends swap values when the peak position is mirrored.